A few helpers in the framework misbehave at the edges. Engineering formatting goes wrong when the requested digit count is smaller than the number of digits before the mantissa's point. Describing an enum value that has no declared description fails. A comment-less Accelerator does not equal its own copy. Each should give the obvious result, and tests should guard it.

Three edge cases seem to break in the framework helpers. BaseTypes.ToEngineeringFormat already handles 12345 at four digits and 0.003 at four digits. With 123456 at two digits, though, the mantissa 123 has more integer digits than were asked for. The expected result is "123E+03": the integer part stays whole and is not cut short or rounded into a wrong value. GetDescription on a Shape value with no matching member, such as (Shape)7, should fall back to the numeric text "7" and not throw. An Accelerator built with the default constructor has no comment. Its copy from the copy constructor should still compare equal, so Equals probably needs to treat two missing comments as equal rather than dereferencing null.

I plan to fix each helper at its source rather than special-casing callers. The trackit model changes alongside this. Equal measurements must share a hash code, and limits that differ only in Name and Id must collapse under Distinct, so equality there apparently ignores those fields. Those helpers still need a look. I want the tests to pin the exact strings "123E+03" and "7", plus Accelerator equality with a default-constructed instance and its copy.